Enemy movement code needs to treat an enemy's waypoint path as a short sequence of waypoints. It should read a flying-speed factor, track its current position, look up a waypoint by index, reset, and test whether the path leads anywhere. The path offers none of this, so enemies cannot follow paths.

Today the path holds a single `destination` waypoint and a method that just returns false. The code that probably drives enemies along paths expects more: a speed factor for flying enemies, a current index, a count, index lookup and a reset. I could rework the class into a real list of waypoints. But it only ever carries one destination, so I model it as a path of length one. `_count` is 1 when `destination` is set and 0 otherwise. `GetPositionAtID` clamps the requested index into range, stores it in `_currentID` and returns `destination`. A negative index means the first waypoint. `ResetParent` puts `_currentID` back to -1, and `flyingSpeedMultiplier` defaults to 1 so flying speed stays as it is unless tuned.

An implicit bool conversion lets callers write `if (path)`. It must be false both for a null reference and for a path with no destination. With no destination, the count is 0 and the clamp bounds become 0 and -1. The lookup then just returns null, and callers should check the path's truth first.

Tests should cover these cases:
- A negative index returns the destination and sets `_currentID` to 0.
- The bool conversion is false for a null path and for a path without a destination.
- A reset returns `_currentID` to -1.